The printer code carries dead locals that compiler and analyzer warnings flag. Two stream readers are taken from the started process but never read. The label byte buffers are allocated at the builder's length and then immediately overwritten by the encoded result. I want this noise cleaned up without changing what reaches the printer.

After starting the process, the code fetches StandardOutput and StandardError into sOut and sErr and never uses them. Only sIn is written to, with AutoFlush on. Dropping those two locals only removes unused references. I am not adding any reading of the streams here. Whether redirected output could fill up and block is a separate question that still needs a look.

In the two label-building methods, setbyteData and byteData are first sized from the StringBuilder's Length. That is a char count, and under code page 949 it is not the byte count for Korean text anyway. Both arrays are then replaced by encoding.GetBytes. The first allocation is wasted and its size is misleading, so I am declaring each array directly from GetBytes. Encoding 949 and the Write calls stay as they are. A test should assert that the bytes passed to Write for a label containing Korean text match what 949 encoding of the command string produces, and are unchanged from before.